Updating a row writes a sync state that differs from table to table. Each repository uses its own enum and rule, and some mark an edited row as up to date. Any update should keep a never-synced row as new and mark every other row as changed, so the sync picks it up.

Here, the update writes `@modSyncState` as `InSync` when the row is `ModSyncState.InSync`, and as `DataChanged` otherwise. Two sibling repositories share this rule, and the others follow different rules with their own enums, such as `Unsynced`/`Modified`, `MarkedForResend`/`UpToDate`, `Sent`/`Modified`, `SyncPending`/`LocallyModified`, `Merged`/`ModifiedOnServer` and `NotSynchronized`/`ModifiedFromMobile`. Some of these keep a synced row as synced after an edit, and one writes `UpToDate` for nearly every update, which probably hides local edits from the sync. Patching each rule on its own terms would keep the divergence, so I am applying one rule everywhere against a shared `ModSyncState`.

The rule keeps `New` when the row's value equals `(int)ModSyncState.New`, and writes `Changed` for anything else, including a row that was in sync. The comparison is now against an int cast, so `row.modSyncState` must be int-typed. I still need to confirm that `ModSyncState` defines `New` and `Changed`, and that the sync reader interprets those values. A test should update a `New` row and expect `New` to be stored. It should then update rows in every other state and expect `Changed`.